Several test classes each carry their own private copy of the same small helpers: one reads a DataTable column into a string array, another runs an action inside a transaction on the shared connection. The copies drift, for example in signature and commit behaviour. Every test should share one definition.

This test class has its own static Col, which turns a DataTable column into a string array in row order. It also has its own InTrans, which opens a transaction on Db.Conn, runs the action, and then commits or rolls back depending on the commit flag. Other test classes hold near-identical copies. One of them has an InTrans that always commits and takes no flag. The receipt report tests expose Col as internal static, and another class picks it up through a static using of RptFeesReceiptTests. I'll move both helpers into the shared Db class as public statics. I'll keep the optional commit parameter, defaulting to true, so the commit-only callers still compile unchanged.

Each consumer then drops its local copy and adds a static using of HosFees.Tests.Db, so the call sites stay unchanged. A class that still statically imports RptFeesReceiptTests must not also see a second Col there, or the call becomes ambiguous. That is why the internal Col goes away too. Db needs System.Linq for Cast and Select. The existing tests already cover this behaviour, so passing unchanged is the check.